A shapefile mask built from a layer never records that layer's name, and a cloned mask loses its unique file name. Both values should survive construction and cloning, so that copies behave like their source and still refer to the right layer and connection.

Today the ShpMask constructor copies the filename, unique connection string and key column index from the defining layer, but it never sets m_layername, so that field stays empty on a freshly built mask. CloneMembers copies m_filename, m_layername and m_nKeyColumnIndex but skips m_uniqueFilename, and its doc comment says so outright. The result is that a mask built fresh has no layer name, and a clone has no unique file name. Whatever depends on those values later, probably for matching the mask back to its layer or connection, gets empty values.

The fix is to set m_layername from definingLayer.OgrLayer.Layername in the constructor, copy m_uniqueFilename in CloneMembers, and update the comment so it says only projection settings are left out of the clone. Projection stays uncloned on purpose, since the constructor clones it separately. A test should build a mask from a layer, clone it, and check that the layer name and unique file name match the source on both the original and the clone.